Each data page (MFT, I30, USN, ObjID, Logfile) wires its grid's filter and sort events to the view model, and restores the filter boxes on load, with its own copy of the same three lines. Any fix or tweak must be repeated five times and can drift. I want this wiring defined once, with every page behaving exactly as it does now.

Today MFTView's constructor, after InitializeComponent, does three things. It subscribes MftEntriesDataGrid.FiltersChanged to cast DataContext to FilteredDataGridViewModel<MFTEntry> and call ApplyFilters. It routes SortingChanged to ApplySort with the column name and direction. It hooks Loaded to call RestoreFilterUi. I30View, USNView, ObjIDView and LogfileView repeat this with only the entry type and grid name changed. I'll put it in one generic static helper that takes the page and the grid, generic over the entry type.

A base Page class would also work, but it would mean changing every page's XAML root. A static helper leaves the pages as they are. The helper must read page.DataContext inside each handler, not capture it once, so that a DataContext set later still gets picked up. The null-conditional cast stays, so a page without a matching view model ignores the events. The Vortex.UI.ViewModels using leaves each view. A test should check that filter and sort changes reach the view model, and that the filter boxes are restored on every Loaded event, not only the first.